In AudioLevelManager, the loop that hands panning instances their stereo pan zones uses a counter called `i1`. The name gives no hint of what it tracks, which makes the zone-cycling logic harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

The loop walks `panningInstances`. Any instance whose `audio.panStereo` is still 0 gets the value at the current index of `currentPanZones`. The index then advances and wraps using modulo `currentPanZones.Count`. Instances that already have a non-zero pan are skipped and keep their zone. The counter is named `i1`, so a reader has to infer that it is a cursor into the zone list rather than into the instance list the `foreach` is iterating. That ambiguity is the whole problem. I'm renaming it to `panZoneIndex` at its declaration and at its three uses.

I'm deliberately not touching anything else. The modulo is only reached when there is at least one zone, and the pan-0 check and the order of assignment stay as they are. The variable is local, so no other code depends on its name. No new test is needed beyond confirming that existing zone assignment still cycles through the zones in the same order.